In a level, the player has no on-screen hint of which hidden object they are supposed to find next. Only one object is clickable at a time, so the level should display the translated name of the object that can currently be clicked, not the scene object's own name. The name should appear when the level starts and update after every find, so the player always knows what to look for.

Right now GameControllerBaseClass has EnableCollider release the next hidden object. After each find, the round ends when no hidden object is both active and has its Collider2D enabled. That check also covers the case where EnableCollider meets a name with no case and releases nothing. Nothing tells the player which object is live. Each HiddenObject already carries a translatedWord, so I only need a Text field on the controller and a method that finds the first active, collider-enabled object and writes its translatedWord into that field. I can make the method return whether it found such an object. That lets the existing round-end check use it, so the "anything left to click" query is not duplicated and the label cannot get out of step with the finish decision. When nothing is clickable, it returns false without touching the text, and FinishRound runs as before.

The first object is released from the level's start code, which calls EnableCollider directly. That start code probably has to call the new method as well, or the label stays empty until the first find. The scene setup in the host program has to assign the Text from the Canvas. A test should check that the shown text is the translation, for example by setting a translation that differs from the object name "Chair Base". It should also check that the text updates after each click.